Adding a patient from the patient tab does not work. After clicking Add Patient, filling in the fields and pressing Save, the new patient should be stored as a new record. It should not be treated as an update of whatever the patient list shows.

The add-patient handler clears the patient fields. It then sets cbCustLedger.SelectedIndex to 0, which resets the customer ledger combo rather than the patient list. Its own comment says that line throws when that list is empty. So the patient selection is never reset, and the ledger is touched for no reason. The save handler, btnSaveChk_Click, sends work to SaveNewPatient only when cboPatient.SelectedItem is Nothing. Entry 0 of the patient list is a blank entry, though, so selecting it still yields an item, and the save falls through to UpdatePatient.

I'll make the add handler select entry 0 of cboPatients. I'll change the save test to SelectedIndex <= 0, so both "nothing selected" (-1) and the blank entry lead to a new-patient save. The add handler uses cboPatients and the save handler uses cboPatient, so I still need to check that both refer to the same list. A test should click Add Patient, fill in the name, address and date of birth, and click Save. It should answer No to the follow-up prompt about saving the fields still shown. It should then check that Ned Pike's row holds the entered address and birth year, and that tblPatientDetails has exactly one row.